Rejecting changes on a journal-entry account line (this-year) leaves edits to its loaded project lines in place unless the line was newly added. Validation ignores project-line failures, so an invalid child still yields a valid result. Resetting the line also fails when no data holder is attached. Rejecting should roll back loaded project lines in every case, validation should report child failures, and reset should work without a data holder.

Right now RejectChanges calls base.RejectChanges() first and only afterwards checks IsAdded together with MyDHO.HasProjectLinesTYBeenLoaded before rolling back ProjectLinesTY. Two things go wrong. For an existing line the child collection is never rolled back, so project-line edits survive. And because the check runs after the base rollback, both IsAdded and the children's change lists are read after the base call has already altered state, which can make even the added-line case unreliable. I'll drop the IsAdded condition and roll back ProjectLinesTY before calling the base, as long as the collection was loaded. The last-year entity's RejectChanges has the same flaw and gets the same reordering for ProjectLinesLY. Tests should edit project lines on both an added line and an existing line, reject, and check that the children revert.

In Validate, ProjectLinesTY.Validate(problemList) runs first so its problems come first in the shared list, but its return value is thrown away. I'll store it and return base.Validate(problemList) && childrenValid. That keeps the problem ordering and still runs the base validation so all problems are collected. In the reset path the key fields are zeroed through MyDHO without checking for a data holder, and a nearby comment says the DHO null check has to come first. I'll wrap the zeroing in a DHO != null check. Tests should also cover validation where only a child fails and a reset with no DHO attached.